The Android gate control service has several small faults that together make data reads and server calls unreliable. Paged row reading can keep looping when a response contains no rows. Filters with no end date send a badly formatted "now" timestamp with no closing quote. Checking gate control mode and deleting a GC object leave the server channel open. One receive loop judges success by a stale response. Base64 strings missing one pad character fail to decode. I want each of these to behave correctly, so reads finish, filters reach the server well formed and connections don't pile up.

The paged read splits `_serverResponse` on "\r\n" and looks for rows containing "><". It uses those rows to work out `nextPairStartIndex` before moving on with `alreadyReadingStep++`. If a page holds no such row, nothing stops the outer loop, so it keeps requesting. I'll track whether any row matched and break out before advancing the step when none did. An empty page then ends the read instead of stepping forward forever. A test should feed a response with no "><" rows and check that reading stops.

In the date filter, when `date2` is null the code appends `DateTime.Now.ToString("{0:YYYY.MM.dd. HH:mm:ss}")`. That is a composite-format pattern passed as a custom format, and "YYYY" is not a .NET specifier, so the output is garbage. It also lacks the closing quote that the `date2` branch has. The `date1` and `date2` values already go through `GetNormalDateFormat`, so the simplest consistent fix is to run `DateTime.Now` through the same helper and close the quote. Both branches then produce the same shape. A test should check that the open-ended filter string matches the format of a bounded one.

Two places open a channel with `ServerChannelOpen` and never close it: the `IsGCGateControlMode` check and the `DeleteGcObj` call. Other calls probably pair open with `ServerChannelClose("SRCLOSE=CM")`, so I'll add that close right after the open in both places. I still need to check that the login-success check after the mode call doesn't rely on the channel staying open. In the receive loop, the code stores `Receive()` in `response` but then tests `_serverResponse`. That field may still hold earlier data, so the break decision can be wrong. It should test `response`.

Base64 padding currently adds "=" when the length modulo 4 is 1. That is wrong. A remainder of 1 can never be valid base64, and a remainder of 3 is the case that needs one "=". I'll switch the condition to 3 and leave remainder 2 adding "==". The services file in the other namespace has the same check written as a switch, and it needs the same correction. Tests should cover lengths with remainders 0, 2 and 3 decoding correctly.